Test sessions leak state into each other. Static lists in the game, such as AdManager's cached native banner and video ads, stay filled from an earlier test. Any test that starts a GameSession should see these lists empty, as a fresh process would, without clearing them by hand.

GameSession's constructor already walks the game's types. For every static field that is neither literal nor init-only and holds a delegate or a UnityEngine.Object, it sets the field to null, and then it calls GameRunner.Start. Static List fields are left untouched. So AdManager's mAvailableNativeBannerAds and mAvailableVideoAds carry ads over from earlier sessions. The ad tests work around this with their own Start helper, which clears those two fields by name through reflection. Any other static list in the game would need the same handling.

I'd rather fix this once in GameSession than keep a per-test list of names. After the existing check, an added branch can clear any static field whose type is a constructed List<>. It goes through the non-generic IList interface so the element type doesn't matter. I clear the list rather than set it to null, because the game probably expects these lists to exist; a null field yields nothing to clear, and the null-conditional call skips it. Init-only lists are also cleared, since clearing mutates the list and does not reassign the field. Once that is in place, AdTests can drop its helper and construct GameSession directly. The existing ad tests, run in any order, should keep passing.